Printing several sheets to PDF behaves backwards between the two write modes. With PdfWriteMode.Append, pages from successive print calls should gather into one document until the target file name or stream changes, and the gathered pages should then be written to the earlier target. Today that gathering happens under Unique instead, so Append does not merge and Unique does. The print-layout step also needs to call the project's named layout helpers, ComputePrintBounds and LayoutPrintPages, and the error reporting needs to match the rest of the print code, so the print path builds and behaves the same everywhere.

When a sheet is exported to PDF, the code sets pdfWriteDoc to the current document. If the write mode is PdfWriteMode.Unique, it compares PrintInfo.PdfFileName with pdfMergeFilename. When they differ and pdfMergeFilename is not empty, it flushes what has built up so far to the previous file and starts a new build-up. The stream branch works the same way: it switches pdfWriteDoc to pdfMergeDoc and flushes when the target stream changes. That merge-and-flush behaviour belongs to Append. Append is the mode where pages from several calls should end up in one file. Gating it on Unique means Unique merges and Append writes each call on its own. The fix is to make both checks test PdfWriteMode.Append. I am not rewriting the merge logic, because the file-name comparison and the flush itself look right; only the mode they are tied to is wrong.

In the same paths, the null and empty file-name cases and the null stream case report through RaiseErrorWithDefaults and pass FarPoint.Win.Spread.EditError.None. Other print code now passes default(FarPoint.Win.Spread.EditError), so I use the same form here for consistency. Whether that is the same value as None depends on which member of EditError is zero, and I still need to check that. In either case the exception type, its message and the rule of throwing only when the handler does not take the error stay the same.

The layout step near the end of the page-setup routine calls this.m_cy and this.m_cz, whose names are unclear. The other print file calls ComputePrintBounds and LayoutPrintPages for exactly this pair: bounds first, then page layout that returns whether the sheet fits. I call those names here with the same arguments, painter with b and then painter with n, and return LayoutPrintPages' result unchanged. I should also search the project for any other remaining calls under the old names. Other files are changing alongside this one, and the build has to resolve every call to the same two methods.

Tests should print two sheets with the same PdfFileName in Append mode and check that one file holds both sheets' pages. They should then change the name and confirm the earlier pages were flushed to the first file. A matching stream case should do the same. Unique mode should produce separate output with no merging. A null file name should raise the ArgumentNullException for PdfFileName, an empty one the ArgumentException, and a missing stream the PdfStream error, each thrown only when the error handler does not take it.